When the table is scrolled to the very top, clicking a row's expand arrow opens or collapses the wrong row, so top rows such as a duplicates group cannot be expanded to show their files. Clicking a row should always act on the row that was clicked.

The click handler turns a ShowData position into an Options.Data index with ShowIndex - 10 + index, then subtracts CollapseData.Count when the result lies past CollapseIndex. That arithmetic assumes the visible window always begins ten rows before ShowIndex. According to the comment I'm adding, FilterData starts the window at 0 when ShowIndex is 0, which I still want to confirm in FilterData itself. At the top, then, the mapping comes out 10 lower and points at a negative index, so the CollapseIndex comparison and the expand logic act on a row that doesn't exist instead of the clicked one.

I'll compute the start the same way, 0 when ShowIndex is 0 and ShowIndex - 10 otherwise, and use it in both branches. Other ShowIndex values still give ShowIndex - 10 as before. I won't rebuild the mapping from ShowData contents, because the offset formula is already correct once its base is right. A test should open a top-of-list group, check that its files appear as collapse rows, and check that the right member is selected.